The Brush component keeps two private counters with throwaway names, `a` and `ip`. Anyone reading the drawing code can't tell what they track without tracing every use. One records whether a stationary-cursor point was already placed during the current press. The other indexes line-renderer positions while drawing. Both should carry names that state their purpose, with drawing behaviour left exactly as it is.

Today `a` is a flag held in an int. While the mouse is held and `speedMouse()` returns `Vector2.zero`, a 0 in `a` causes a new GameObject to be spawned at the world position under the cursor. `a` is then set to 1, so a still mouse spawns only one object. Any movement logs "no zero" and resets it to 0. `ip` counts positions on `_primitiveBrush`. It is incremented on each non-zero `_speed`, and once it exceeds 1 `numPositions` becomes `ip + 1`. `SetPosition(ip, _vPos)` writes there, and mouse-up resets it to 0. I'll rename them to `_stillPoint` and `_lineIndex`, which match the underscore style of fields like `_cPoints` and `_number`.

I'm deliberately keeping both as ints with the same values and comparisons. Turning `a` into a bool would read better, but it's a semantic edit and doesn't belong in a pure rename. Every reference has to change together, or the build breaks or a stale field gets shadowed. I still need to check that no other class or serialized data touches these private fields. A quick check is that a held-still cursor spawns one object and stroke positions fill from index 1 upward as before.